Every stored-procedure call these models build puts the session ID straight into the SQL text with no quotes around it. That only works while the session ID looks like a bare number. When the session ID is a non-numeric string, the resulting EXEC statement is malformed and the search, paging and navigation calls fail at the database. The session ID should reach these procedures as a proper string literal, and still as NULL when there is no session value. This matters in every model that sends the session ID, not just one screen.

Each query builder here (the paged search, the single-entry lookup, and the last, current and next entry navigation) builds an "exec" string. It adds @UserEntryID and @SessionID by plain concatenation of Utils.GetSessionValue. @Search goes through Utils.valNull, and the ids go through ToString with the invariant culture. Nothing wraps the session ID in quotes. So a value such as a GUID or alphanumeric token produces something like "@SessionID = abc123", which SQL Server reads as an identifier or a syntax error rather than a value. The same pattern repeats across many model classes with different call shapes: named parameters, positional arguments, interpolated strings and string.Concat. The fix has to cover all of them.

I want one helper that wraps a value in single quotes but leaves a missing value as an unquoted NULL, and I'll call it as Utils.SingleQuotesExceptNull around the existing GetSessionValue call. I'll need to confirm that helper exists in Utils and behaves that way. I'm choosing this over reusing Utils.valNull(x, false), which the code already uses for string fields like BilledVehicleClassName_1. valNull's handling of empty strings and its exact quoting are things I'd have to re-check, and a name that says "quote except null" makes the intent obvious at dozens of call sites. Switching every builder to parameterized commands would be the bigger cleanup, but it means reworking how these strings are run everywhere. That is out of scope for getting the session ID through correctly.

Edge cases. When GetSessionValue returns null (probably a missing or expired session), the output must be the literal NULL, not the quoted string 'NULL' or an empty literal. I also need to check whether the helper doubles embedded apostrophes, since any value with a quote in it would otherwise break the statement. UserEntryID stays unquoted, because it is still treated as numeric. Also, since the value now arrives as a string literal, the @SessionID parameter (or the matching positional argument) in the stored procedures should be a character type. That needs a look on the database side.

Beyond this file, every model that concatenates Sessions.SessionID needs the same wrapping. That includes the ones that reach Utils through MyCode or the fully qualified ErpWeb.Services.MyCode path. A test should check three things for a builder: a session value of "abc" produces "@SessionID = 'abc'", a null session produces "@SessionID = NULL", and the other parameters' text is unchanged.